The game page's code-behind has several misleading or sloppy names that make it harder to read and maintain. In OnNavigatedTo, the orientation query-string value is held in a variable called `landscape` even though it can name any orientation. A loop variable over canvas resources is called `i`, a local is spelled `topproperty`, a region is titled "Opactiy Animation", and there are a couple of redundant temporaries. Please clean these up so the names say what they hold and read consistently. Game behaviour must stay exactly the same.

OnNavigatedTo reads the "orientation" query-string value into a local called `landscape`, then passes it to Enum.Parse with ignoreCase set to produce a PageOrientation. The value can be any orientation name, so `landscape` reads as if the page only ever receives landscape. That is wrong and could mislead someone changing the orientation handling. I'll rename it `orientationName`, which says what it is: the raw name before parsing. The existing comment already describes a missing key throwing and a bad name failing Enum.Parse, so it stays accurate and needs no edit.

The method that looks up the difficulty stores `difficulty.Segments[orientation]` in `segmentCount` and returns it on the next line. The temporary adds nothing, so I'll return the lookup directly. The `difficulty` field assignment just before it is a side effect that has to stay where it is, and I won't touch it.

In the reset code, the loop over `LayoutCanvas.Resources` uses `i` as its variable, which suggests an integer index, but it is a key/value entry whose `Key` gets checked and cast to string. Calling it `resource` makes the `resource.Key` lookups read naturally. The logic stays as it is: it indexes back into the resources by key, tests for Storyboard, and collects the keys into a list. Collecting keys first and removing later is presumably there so the dictionary isn't modified while it is being enumerated, so I keep that two-pass shape.

HighlightPossibleMoves has `topproperty` next to `leftProperty`. The casing mismatch is just a typo, so it becomes `topProperty` everywhere it appears: the declaration, the same-row check, and both vertical-neighbour comparisons. The loop also declares `r` and immediately copies it into `targetRect`. I'll make `targetRect` the loop variable itself. The copy has no purpose since nothing captures it in a closure. The adjacency rules stay the same: left or right by `segmentWidth` on the same top, or up or down by `segmentHeight` in the same column, all using IsCloseTo. The only textual fix outside identifiers is the region label "Opactiy Animation" becoming "Opacity Animation". Region names have no runtime effect.

Other ways of improving readability suggest themselves, such as renaming `lp`/`tp` or extracting the neighbour test into a helper. I'm deliberately stopping short of that. This is a naming cleanup, and widening it into restructuring raises the risk of changing behaviour in move detection, which is the core of the game. All the renamed identifiers are locals, so nothing outside this file depends on them and no other files need edits. I should still build to confirm there are no leftover references to the old names.

Nothing functional changes, so existing behaviour is what tests should pin down. Navigating with orientation values in different cases should still parse to the same PageOrientation, and a missing or invalid value should still throw. The segment count returned for a difficulty and orientation should match the lookup table. Clearing the board should remove every Storyboard resource and leave the others. A selected tile should highlight only its orthogonal neighbours, each added once to `possibleTargets`, and never a diagonal.